In the window's javascript() method, the local holding the language entry for the default storno button text is named lang_island. The name doesn't describe what it holds and confuses readers. It should be renamed to say what it is, with no change in behavior.

Right now javascript() fetches the language item for "sys_storno_button" via lang_settings.get_title and stores it in a local called lang_island. That value is used only as the fallback for storno_title when _storno_title is empty. I can't tell what "island" is meant to convey. The variable sits next to lang_title, which holds the entry for the window's own lang_id, so it's easy to confuse the two roles. I'll rename it to storno_lang_item so the name matches its one use. The other option would be to inline the call into the storno_title expression, but I'd rather keep a named local because it documents the fallback.

This is a pure rename, so the fallback chain stays the same: an explicit _storno_title wins, otherwise the item's title, otherwise an empty string. I still need to check whether anything later in the method refers to the old name. A test can just confirm that the generated script still shows the default storno text when no explicit title is set.